Two problems in the note window. When I archive or delete a note, the note's in-memory record still says it is open after the window closes, so anything that reads it can treat a closed note as open. Also, task check boxes are slightly off: a click on the last part of the box does not toggle it, and when a line becomes a task the caret lands inside the box marker, not after it, so typing corrupts the box. Archived and deleted notes should read as closed, box clicks should work across the whole box, and the caret should start after it.

In both the archive handler and the delete path I call SaveNow, update the database, notify NoteWindowManager, set _skipOpenFlagUpdate and then Close. The skip flag stops the normal close handling from touching the open flag. The database state is already handled at that point, but _note.IsOpen is never cleared. Whatever holds that object afterwards probably still sees it as open. I set _note.IsOpen to false just before raising the skip flag. I don't drop the skip flag, because the close handling would then do its own open-flag update for a note that is already gone.

The task problem is an offset error. NoteTasks.OpenPrefix sits at the start of the paragraph, but it is probably inside a Run, and paragraph.ContentStart comes before that Run's start tag. GetOffsetToPosition counts the tag as one symbol, so every prefix-relative offset is one short. The hit test uses "< OpenPrefix.Length", so a click before the last prefix character misses. The toggle helper's early return uses ">=", which has the same mistake. I move the first to "<=" and the second to ">". In the two places that place the caret after SetTask, I add one for the start tag, so the caret lands after the whole prefix. I add a short comment at the hit test and at the two caret spots saying why the extra symbol is there.

Edge case: this assumes the prefix is the first text of a single Run. If SetTask ever splits the prefix across Runs or puts an inline element first, the counts change. I should check that in NoteTasks. Tests should pin three things. A click at each prefix character toggles the task, and a click just past the prefix does not. After a line becomes a task, typed text follows the prefix intact. Archived and deleted notes report IsOpen false.